A bar row saved in the bar-shape library does not remember which shape was picked for it or the values typed on that shape's canvas. Reopening or copying a row therefore loses its shape and its parameter values. Both should be stored with the row and read back intact.

The stored row class, RebarInfo, already has a BarCalculate formula and the element, type and order fields. It has nothing for the picked shape's file, the shape number, or the parameter values entered on the canvas. The editor's view model now carries ShapeFile, LabShapeNum and a RebarParameter list, the shape class carries an Id and a RebarParameter list, and RebarinfoViewModel.ToRebarInfo copies same-named properties. Any property missing from RebarInfo would simply be dropped on save, so the stored class needs matching names.

I add ShapeFile and LabShapeNum as plain strings. ParameterList I store as a single JSON column through SugarColumn(IsJson = true) rather than as a child table. The list is small, ordered, and always read with its row. I initialise it to an empty list so a new row never has a null list. Tests should pin that a picked shape's LabShapeNum survives an Add and a copy under a new Id. They should also pin that a ParameterList written with Update reads back with the same keys and values in order.